The in-game console no longer lines up with the engine-side code it depends on. The plugin list, the canvas scaling properties, the plugin host's unload call, the plugin attribute's display name, the console startup helper and the in-game helper lookup have all been renamed or reshaped, and the console still uses the old names, so it does not build. The console should behave exactly as it does today: open, scroll, scale its drawing, load plugins and detect Developer Mode. Other code in the assembly also needs a way to queue a raw command line into the console.

When the console opens it calls PrepareForm if rendering goes through forms, then ConsoleInitializer.Initialize. It starts the "console_overlay" animation with a height held in a field whose name, yMVeuA_SY8PFGN_GrudgCyo, says nothing about what it is. ClampScroll also uses that field. Plugin loading walks GameEngine.Domains to count copies that are already loaded, and throws away a duplicate with plugin.Discard. The scaling helpers test Canvas.IsScaled and scale against Canvas.Resolution. The Developer Mode check locks and walks GameEngine.Domains, matches on attribute.FriendlyName, and reads InGameHelper by dereferencing GameEngine.ScriptHandleMapping.

The engine, canvas and plugin host types are being renamed around this class, and its other consumers move to the new surface in the same step. The command class moves to GameEngine.Plugins, GetSettingsFile and PluginsPath. The input manager moves to EnsureInitialized and GameEngine.State.FindWindow. So this file has to follow: Plugins in place of Domains, UnloadDomain in place of Discard, UseVirtualResolution and ScreenSize in place of IsScaled and Resolution, Name in place of FriendlyName, GameEngine.State.InGameHelper in place of the pointer dereference, StartDisplay in place of PrepareForm, and EnsureInitialized in place of Initialize. I could keep forwarding members under the old names, but that would leave two names for one thing, and every other caller is moving anyway. A clean switch is simpler. I'm also renaming the height field to MaxConsoleHeight so that the overlay start, the scroll clamp and its comment read plainly. The drawing side now divides AnimationTime by MaxConsoleHeight as well.

EnqueueCommandLine goes from private to internal. The way it parses and queues commands stays the same. This probably lets other code in the assembly feed a whole line into the console's command queue without copying the ParseCommands loop.

A few points need care. The Developer Mode scan takes a lock on the plugin collection, so I still need to check that GameEngine.Plugins is the same object that loading and unloading code locks on when it changes the list. Otherwise the lock no longer protects the scan. The helper read used to go through a raw pointer. With State.InGameHelper the IntPtr.Zero check still guards the flag setting, but I should confirm that State is always set by the time this runs. I also need to check that UnloadDomain does what Discard did. If it only unloads the domain and skips other cleanup, the duplicate-plugin path could leave state behind. The scaling arithmetic stays the same, with 1920 and 1080 as the reference, and so do the ClampScroll formula and its bounds.

Nothing else in this file needs to change beyond these call sites. The same renames have to reach every other user of the old members, including the settings, logging and window-handle callers in the other console files. I should search the project for any use of Domains, IsScaled, Resolution, FriendlyName, Discard or ScriptHandleMapping that is still left.

Tests should pin down the behaviour that must not move. With the virtual resolution on and a 2560-wide screen, an X of 960 should map to 1280. With it off, points, heights and rectangles should come through unchanged. ClampScroll with FontSize 20 and a height of 440 should give 81 for 100 lines and 0 for 5 lines or none. Loading the same path twice, for a plugin that prefers a single instance and without the duplicate override, should unload the second copy and print both messages. Developer Mode should be found by name regardless of case. Opening the console should still start the overlay with the maximum height.